When an appointment is deleted, only the notifications of rows whose parent ID equals the tapped appointment's ID get cancelled. If the user taps a child occurrence of a recurring series, or the series root itself, other deleted occurrences in the same series keep firing their follow-up notifications. Deleting any appointment in a series should clear the follow-up notifications for every deleted row of that series, whichever row was tapped.

Right now, both deletion paths do the same thing after cancelling the notification for appointment.ID. They query agenda for agen_id where agen_agen_id equals that ID and excluido=1, and then cancel notifications for the rows returned. That only finds children that point directly at the tapped row. If the tapped row is itself a child, its siblings and its parent are never matched. The same is true when the parent row is deleted but is not the one referenced. So some notifications are left scheduled for appointments the user has already removed.

I want to widen the lookup to the whole series while keeping excluido=1 as the filter. The tapped row matches on agen_id. Its parent is the row whose agen_id is the tapped row's agen_agen_id. Its siblings are rows that share that agen_agen_id. Its direct children are rows whose agen_agen_id equals the tapped ID. The scalar subqueries reuse the existing @agen_agen_id parameter, so the AddParameter call and the loop over dt2 can stay as they are. I could have resolved the root in a separate query first, but one statement avoids an extra round trip and keeps both call sites symmetric. Both places need the identical SQL.

There are edge cases. If the tapped row has a NULL agen_agen_id, the subqueries return NULL, the equality comparisons simply never match, and only the row itself and its children are found. The tapped row may now be returned too, so its notification gets cancelled a second time. That is probably harmless, but it is worth confirming. A test should delete a middle occurrence and then check that the parent, the siblings and the children that are marked excluido=1 are all cancelled. It should also check that rows that are not deleted are left alone.